The warehouse permission check on document lines accepts a warehouse whenever its name appears anywhere inside the user's allowed-warehouses text. A user limited to "PRINCIPAL 2" can therefore put stock in "PRINCIPAL". Only warehouses the user is actually allowed should be accepted.

Right now, both places in this form that check a warehouse name against `Bodegas` use plain `String.Contains` on the whole `VP_Almacenes` text. `prende` passes if its characters occur anywhere in that string. So "PRINCIPAL" passes against "PRINCIPAL 2", and an empty name would pass every time. The allowed names are stored joined with '|'. The fix is to split `Bodegas` on '|' and test membership with LINQ's `Contains`, which means adding `using System.Linq`. I prefer this to stripping padding or adding delimiters around the search term because it follows the stored format exactly.

Both call sites need the same change, the `tann` branch and the `tan1` branch. The other form's `VisFormMBE` check has the same substring flaw and should change the same way. Exact matching is case-sensitive and does not trim spaces, so stored names must match exactly. A test should set `VP_Almacenes` to "PRINCIPAL 2" and then confirm that "PRINCIPAL" is refused with the "NO esta permitida" message and that the warehouse cell stays empty.